The combine screens, seed purchases and pot handlers read and write the player's money and star totals through `LoadUserData` and `ChangeUserData` using the bare indices 1 and 2. Nothing at the call sites says which slot is which, so a swap or a layout change would quietly corrupt the currencies. Every money/star access should name the item it means.

In `combine_main` the request form sends `current_star` from `LoadUserData()[2]` and `current_money` from `LoadUserData()[1]`. When the result comes back, it writes `result.money` into slot 1 and `result.star` into slot 2 with `ChangeUserData(..., false)`. The same pairs of magic numbers appear in `EventSeed`, `NormalSeed`, `RandomSeed`, `combine_info`, `combine_mate_combine`, `combine_open`, `Tamhum_List` and `Garden_Pot`. `combine_info` even needs a comment to explain which index is which. I'll use the existing `GlobalConsts.ItemType_1_ItemNumber` enum with its `Money` and `Star` members, cast to int, rather than declaring per-file constants. The enum already names the item numbers, so one definition covers every caller. I still need to check that `Money` is 1 and `Star` is 2, or this would not be a pure rename.

Behavior should not change. The same slots get read and written, and the `false` third argument stays where it was. Other callers beyond these files probably use the same literals and need the same sweep. A check should confirm that after a combine, the displayed money and star totals match the server's `money` and `star` values, with neither one in the other's slot.